The ad service selection code is hard to read. In the weighted random pick, the number drawn from the weight range is stored in a variable called `service`, which reads as if it held an ad service and makes the loop and its debug logs confusing. The first-service path also declares a null variable and assigns it a line later for no reason. The cleanup should change no behaviour.

In the weighted selection, `Random.Range(0f, maxWeight)` yields a float that is compared against a running `includeMax` boundary as each service's `GetWeight()` is added. That float is named `service`, while the loop variable is `currService`, an actual service. Anyone reading `service <= includeMax` or the "Значение:" log entries could easily take it for an object. I'll rename it to `roll`, which says what it is, and update both `Debug.Log` calls and the comparison to match. The comparison stays `<=`, and the log text and order stay the same, so the selection outcome does not change.

In the method that always takes the first service, `IAdvService service = null;` followed by `service = _services[0];` can become one declaration with its initializer. The early return on `_services.Count == 0` still guards the index, and the `service != null` check stays. Nothing outside these methods should depend on a local's name. A test, if any, should confirm that for fixed weights and a roll at or below the first boundary the first service is returned, which is the same as before.